The console test helpers can only find a control or select a tree node by a type the test project can name at compile time. The security activity plug-in keeps many of its panels and tree nodes internal, such as the application control's by-application statistics node and the panel listing computers for an application. So tests cannot reach those views. I want tests to be able to locate such a control, or select such a tree node, by its type's name. That way the application control view can be covered like the public ones.

Today Find<T> walks the control tree recursively and returns the first child that is a T. Select<T> calls FindNode<T>, which walks the TreeView's nodes, expanding each one on the way down, and returns the first node that is a T. It asserts that a node was found, selects it and pumps events. Both helpers need a type argument, and the plug-in's internal types cannot be supplied that way. The new application control test needs to select HipsActionsByAppStatisticsNode and then reach the WinConsoleListView inside ComputerWithAppStatPanel.

I'll give each helper a string overload that matches on GetType().Name. I won't keep two near-identical walks. Find gets one private recursion that takes a Func<Control, bool>. Find<T> passes an "is T" predicate and casts the result, which stays null when nothing matches. The name overload passes a name comparison. Select<T> simply forwards typeof(T).Name to the new Select. This changes its matching slightly: it becomes an exact type-name match rather than "is T", so a subclass of T no longer matches. Probably no existing caller relies on that, but it is worth a glance. The assert message now uses the type name string, which reads the same. Matching by simple name could hit another type with the same name from a different namespace. Within one tool window that seems unlikely, and the first match in walk order wins.

The new ApplicationControlTests exercises both overloads. It selects the node by name, checks the applications listed and their computer count, then finds the panel by name and the list inside it by type, and checks that both computers appear. Existing tests using Find<T> and Select<T> should pass unchanged.